In the item lesson of the tutorial, the vault opens but the lesson cannot point at the equip button of the item windows, so the player cannot finish the step by equipping the item. The lesson should target the real equip button of the item comparison (and item information) window. Tapping it should put the item on the hero, on the server as well, so the tutorial flow works end to end.

Right now the setup wires Button_Vault_EquipItem through the generic Button helper on the VaultItemInfo window transform. That probably attaches the script to some button the helper finds or makes under that window, not necessarily the window's own EquipButton. Also, nothing gives the equip buttons the name the item lesson looks up, so its TargetObjectTransform does not resolve to them. I'd rather not rely on the helper guessing. I'll get Window_Vault_ItemInformation and add the script straight to its EquipButton gameObject. Then I'll name both that button and Window_Vault_ItemComparison's EquipButton "Button_ItemInfo_Equip", since the lesson may open either window. The comparison window may need its own equip script too; that still needs a look. I'll update the comment so it describes both the script and the naming.

The tutorial test at step point 6 should record the active hero's first inventory item before the first tap. After the vault opens, it should assert that the lesson's target is the same transform as the comparison window's EquipButton. Then it taps again and checks that the user's hero Gear for that item's ItemType holds the same ItemId. That proves the equip reached the server state, not just the UI.